Each desktop shell test that runs over the app's services repeats the same setup: a temporary app-data folder, a freshly built service provider, an initialised app state, a `Get<T>` helper, and cleanup. The settings test also saves and restores the language and cultures by hand. These copies drift apart and make each test long. I want one shared way for these tests to get the app services and to put the language and cultures back, so each test file holds only what it checks.

Right now `LanguageRestore` is a private nested class inside `LocalizationTests`. It records `Localizer.Instance.LanguageCode`, the current and UI cultures, and both default-thread cultures, and puts them all back on `Dispose`. `SettingsTests` needs the same thing, but because the class is nested and private it keeps its own fields for the language and the two default cultures and restores them in its own `Dispose`. It skips the current cultures that `LanguageRestore` also covers. `TodayTests`, `SchedulingTests` and `PlanningTests` each copy the temp-folder, `DesktopHost.Build()`, `Get<T>` and `AppState.EnsureInitializedAsync` boilerplate.

I'm moving `LanguageRestore` out to namespace level and making it `internal`, with its fields and `Dispose` body unchanged. That way `SettingsTests` can just write `using var _ = new LanguageRestore();` and drop its own version. I considered putting language restoring inside the shared base class, but only the tests that change language need it. Keeping it a separate disposable avoids tying that to every service test. The other tests move to a shared `AppServicesTest` base that provides `Get<T>`, `Store` and `SettleAsync`, and probably also handles the app-data folder and initialisation. The `AppServicesCollection` definition also has to move out of `PlanningTests` so that every test file can still reference it.

One thing to watch: `LanguageRestore` captures its state when it is constructed. In `SettingsTests` it has to be created before anything changes the language. The restart part of that test still needs to end on "en" after `SettleAsync`, and the reloaded settings have to keep the saved name and the reminder flag.